Each test class in the UI test suite keeps its own copy of two helpers: one that finds a control on a form by name, and one that runs an action while answering Yes to the confirmation box it opens. The copies have drifted apart. They differ in how they decide a box wants Yes, whether other boxes get closed and their text recorded, and how long they wait. They also reach into the dialog watcher's private timer by reflection. I want one shared, consistent way to do both, so the tests behave the same everywhere and stop depending on those internals.

In this class, `ComSim` uses reflection to pull the private `_watcher` timer out of `Dialogs` and stops it. It then starts a 20 ms timer that sets `DialogResult.Yes` on every open `MessageBoxForm`. It runs the action, pumps for 200 ms, and restarts the watcher. It never checks whether a box has a Yes button, and it records no text. The copies in the other classes are each slightly different. The packages one matches the "Yes" caption, records every box's text in `Dialogs.Texts` and closes any other box. The checkout one uses a `WithEvents` timer at 50 ms and also accepts "Sim" or a button whose `DialogResult` is Yes. The agenda one sits somewhere between the two. These copies exist because under Mono the Yes button carries no DialogResult, so the box's own result has to be set. Fixing that once inside `Dialogs`, as an `AnswerYes(action)` that owns the watcher's pause and resume, removes the reflection on a private field. It also gives every caller the fuller behaviour: answer Yes where there is a Yes button, close and record the rest. A smaller fix that only corrected this class would leave the copies drifting apart again.

`Find` is in the same state. Most copies fall back to looking up a property by reflection when `Controls.Find` misses. The packages copy takes a `Control` and has no fallback. The shared version needs the fallback, and it has to accept the `Form` that `Ctl` passes in. I still need to check where it ends up and that it is visible to every test class.

The edge case here is the quote-finalize test. Until now it blindly answered Yes to any box. With the shared helper, a box that has no Yes button gets closed instead. The test should still pin down that `aprovado` becomes "S" in the database and in the grid.